Starting a lab session fails today, because the lab broker's session start is not supported and just throws. Picking Lab mode should give a fresh paper account holding the chosen starting capital as of the chosen start date. Without it, lab trading cannot begin at all.

At present CLabControl.StartLabSession throws NotSupportedException. The walk-forward engine's SetModeLab is about to call it with its lab account name, the market date and the starting balance, right after switching to LAB_MODE. So every lab start would fail. What a session start means for the paper broker is simple. The account named for the lab is rebuilt from scratch, so whatever records an earlier session left are gone, and it opens with the starting capital at the start date.

I will do this through the client. It calls Client.DeleteAccount on the name first, then Client.AddAccount with the name doubling as the description, the capital, the start date, and the remaining arguments as Nothing, 1 and True. I still need to check what those three mean. The delete has to tolerate a missing account on the very first session, so its error text is ignored. An AddAccount failure would also go unnoticed, though, which I should weigh. ContinueLabSession stays unsupported for now. A test should pin down that a second start resets the balance and drops the earlier records.